In the teleport request popup, the field that holds the header's draggable child object has a name suggesting it is the header's background, but the object is the drag handle. It is named "DragHandle", it is almost fully transparent, and it is what the drag logic watches. The misleading name makes the drag code harder to follow and invites someone to treat the object as decoration. I want the field renamed to match its role, with no change in behaviour.

Right now `_headerBg` is set to a child created with `MakeChild("DragHandle", header.transform)`. It gets an `Image` whose colour is black at 0.01 alpha, and `FillParent` stretches it over the header. The comment on it already says the near-zero alpha lets the header colour show through. So it is not a background at all. It is a transparent raycast target covering the header. `UpdateDragState` passes its transform to `DragService.Tick` as the grab area and returns early when it is null. The field name describes something the object doesn't do, and that mismatch is the whole problem.

I'll rename the field to `_dragHandle`, matching the GameObject name already used, rather than adding a comment to the old name. A comment would leave every use site misleading, while the new name explains itself in `UpdateDragState`. I'm keeping the local `handleBg`, the `Image` component, as it is. It really is the handle's image, and its name already says "handle". The `handleBg` component and its 0.01 alpha stay unchanged, so raycasts still register on the handle while the header colour stays visible.

Every reference has to move together. That means the declaration, the two reset blocks that null the UI fields (one near the top of the file and one later), creation, `FillParent`, the null guard, and the `DragService.Tick` call. The field is private static, so nothing outside this class can break, but I'll still grep for any leftover `_headerBg` reference. No test needs to change for a rename. A useful check is that the window still drags by its header when unpinned and stays fixed when pinned, and that the drag clamp still keeps it on the canvas.